TransformationCollection's XML handling for rich transformations has no test coverage. Nobody can say from the tests what GetXML writes, how LoadFromXML reads a hand-written level, or what happens when saved output is loaded back. We want a test that records today's behaviour of both methods, including how they disagree on where levels sit, so any later change to either one is noticed.

As far as I can tell, GetXML wraps its output in a Transformations root and writes one level element per level, with a value attribute and class children. Each class child carries the class name in value and one attribute per template type, such as Item. LoadFromXML seems to treat the document's root element itself as the level and reads its value attribute as 0. A document whose root is a level element with value 1 therefore loads its class under level 0, keyed by the empty ID. When GetXML output is fed back in, the root is Transformations, not a level, so nothing loads. GetTransformations(0) on that collection then throws KeyNotFoundException. I need to confirm these readings against the loader before asserting them.

I am not changing either method here. I am recording how they behave now, so the test must state exactly what happens on each side. It saves a RichTransformation with ID "news", class cms.news and an Item template at level 2, and asserts the full GetXML string. It loads a hand-written level document and checks that the class name and Item template come back from level 0 under the empty key. It reloads the saved XML and asserts that KeyNotFoundException is thrown. The summary comment states the asymmetry plainly. If either method's handling of the root changes, this test fails and points to the mismatch.